The ramp form's designer code no longer compiles reliably. Inside the CydaRio.Ramp namespace, the unqualified name "Assist" in Assist.HYComboBox can bind to something other than the top-level Assist library, because the project also has a CydaRio.Assist namespace and other Assist aliases. The three combo boxes (board style, top level, bottom level) must resolve unambiguously to the shared HYComboBox control so the form builds and opens in the designer as before.

Right now the designer-generated InitializeComponent creates cmbBoardStyle, cmbBottomLevel and cmbTopLevel with "new Assist.HYComboBox()", and the field declarations use the same unqualified "Assist." prefix. The form lives in CydaRio.Ramp. I know a CydaRio.Assist namespace exists, because CreateBalcony imports it. C# searches enclosing namespaces first, so "Assist" inside CydaRio.Ramp probably resolves to CydaRio.Assist, or at least may, and not to the root Assist library. Once the other sources are reworked, that gives a missing-type error or ambiguity. I see the same fix going into CreateFootstepForm, CreateStairStep, CreateBalcony and the family-creation code, which all switch to global::Assist.

The choice is between a using alias at the top of the file and full qualification. The footstep form uses an alias placed inside the namespace. For a designer file, though, the serializer rewrites type names and can drop aliases, so I'll write global::Assist.HYComboBox inline in both the constructor calls and the field declarations. That is the form the designer emits itself, so it survives regeneration. The DataGridViewCellStyle and the System.Windows.Forms types are already fully qualified and need no change. The check is a build: the project should compile, and reopening the form in the designer should keep all three combo boxes as HYComboBox instances without turning the names back into the unqualified form. Any other Ramp forms that use Assist controls still need a look for the same problem.